Navigating to the order card page currently shows an empty page; the selected order lives only in CurrentOrder and nothing is displayed for it. Staff need the order card to open for the current order so they can actually work with it.

Today RefreshCurrentView picks a fresh view model per NavigationPage: Scan, Warehouse and Receiving are resolved from the container, and everything else, including OrderCard, falls through to null. The doc comment says the order card and order creation were waiting on their models being in the build. OrderCardViewModel is now available, so OrderCard can be wired up while order creation stays empty. I'll resolve it from the container like the others and call its Load with the current OrderSummary. I'll do this in a small helper so the switch arm stays one expression. The arm is guarded with a pattern on CurrentOrder, so a null order still falls through to null rather than loading an empty card.

OrderCardViewModel also has to be registered as transient in App so each refresh gets a clean instance. Registering it as a singleton could leak state between orders. Once the card is actually on screen, its cash-tendered handler probably needs a look too: raising every payment-wizard flag on each keystroke likely makes the view re-select the box, so only the change text, the change visibility and the punch command should update. A test should pin that OrderCard with an order yields a loaded card and that OrderCard without an order yields null.